Duplicate transformer descriptions get past validation in the two-winding transformer library grid when the clashing rows are new and not yet saved. Each row in the grid should be checked against every other row, saved or unsaved, so duplicates are caught before saving.

Right now the validation loads the list with diy.Project.ctx.LibTransformers2W.ToList(), which queries the stored transformers and never sees rows added in the grid that are not yet saved. It then skips any "other" whose ID matches the transformer being checked. Every new row has ID 0, as the comment admits, so two new rows are never compared against each other. A new row can also never match a saved row that has ID 0. The result is that duplicate descriptions can be entered and only show up later.

I'll build the list from the context's Local collection, which holds the tracked entities including added ones. I'll also skip only the row itself with ReferenceEquals, not by ID. Rows deleted in the grid should probably drop out of Local, but that still needs a check. A test should add two unsaved rows with the same Description and expect the second to be flagged. A single unsaved row must not be flagged against itself. A new row that matches a saved row must still be flagged.